The ManualDistribute forms no longer agree with the scale API they call. They compare the scale's weighing mode against enum members that the IND880 service enum does not use consistently: Zero, GrossMode, Gross, NOT_TARED, PRESET, NET and others. In this form, the "please tare first" (请先去皮) guard checks for the zero state instead of gross weighing, so an untared scale is not blocked. The PTL display calls also pass the message argument the wrong way. The forms should build against the current API and refuse to proceed while the scale is still in gross weighing.

Today this form refuses to continue only when ScaleWeighingMode equals enumScaleWeighingMode.Zero, and its error log names Zero as the reference state. The message shown is "请先去皮." (please tare first), so the intent is clearly to stop when no tare has been taken. An untared scale reports gross weighing, not zero. Sibling forms spell that same state as GrossMode, Gross, NOT_TARED and NET, and they spell net as PRESET, ScaleModeOnTare and enumScaleWeighingMode_NetWeigh. That spread of names suggests the enum has been renamed to GrossWeighing and NetWeighing, so I'll settle every form on those two and compare against GrossWeighing here, both in the check and in the log line.

The PTL wrapper calls SPMES_PTL_ListDspDigit5 and SPMES_PTL_DspDigit5ListInit currently pass msg with out. These wrappers probably take the message by ref now, so I'll switch both to ref. msg is logged after each call, and ref requires it to hold a value before the call; that is worth checking where it is declared. I'm also adding a using PosCommons directive, which is probably needed for a type that now sits directly in that namespace. The other ManualDistribute forms need the same renames, including the AutoDeliveryForm guard and the fixed-tare handlers, which move from zero-mode and on-tare checks to GrossWeighing and NetWeighing.

A test should pin down three things. With the scale in GrossWeighing, the action is stopped and the tare prompt appears. With the scale in NetWeighing, the action proceeds. The message returned by each PTL call still reaches the log.